Every test method in the suite carries a numbered prefix such as Job01_ in MenuTests through Job34_ in WorldTests. The prefixes reflect an old global sequence rather than anything about the tests. Each name already says what the test checks, so the number is noise in test runner output and in failure reports. It also invites renumbering whenever a test is added, removed or moved between classes. The test names should read as plain descriptions of behaviour, with no ordinal. What each test checks and the order in which the tests run should stay exactly as they are.

Right now each [Fact] method in the Fresh-based test classes is named JobNN_ followed by a descriptive phrase. MenuTests holds 01 to 08, GameTests 09 to 13, PlayerTests 14 to 18, BagTests 19 to 24, WeaponTests 25 to 28 and WorldTests 29 to 34. Those numbers form one sequence across the classes. Nothing in these files reads the prefix, and each method body stands alone, building its state through NewGame(), Start() or PlayerPrefs setup. The number is therefore only a label. It makes names longer and ties each class to its neighbours' numbering, so any insertion would force a cascade of renames.

My plan is to strip the prefix and keep the descriptive part exactly as written, so MenuOpensWithTheStoredSettings, DropAsksFirst and so on stay recognisable. I could renumber per class or keep a shorter ordinal. Either choice still carries an ordering claim the tests don't need, and the descriptive halves are already unique. Before renaming, I should check a couple of things in the rest of the project. Something may depend on the Job prefix, such as an ordering attribute, a test-case orderer that sorts by name, a CI filter or documentation. If an orderer sorts alphabetically, dropping the prefix changes the run order. That only matters if some test leans on state left behind by another, and the Fresh base class probably resets state, but that still needs a look.

All six test classes have to change together so that no Job prefix survives anywhere. The method bodies stay untouched. No new test is needed. The check is that the suite still discovers the same 34 tests, they pass under their new names, and any filter or list referring to the old names is updated.